The XML doc comments on clnCaixadetalhes are written in Portuguese, and so are those on the other data classes in the project (service orders, interventions, quotes, payment methods). Developers who don't read Portuguese can't use the IntelliSense summaries to understand what each class and method does. The summaries should be translated into English with the same meaning. Table, column and parameter names should stay as they are, since they are the real identifiers. Code behaviour must not change at all: same SQL, same signatures, same parameters.

This class wraps tbcaixadetalhes, which holds the opening and closing balance of each payment method per cash register (idcaixa). PesquisarResumoRPT builds a query joining the payment method description and the register's dates, with a caller-supplied field and operator. Gravar inserts one row per idcaixa and idformaefetivapg. ExcluirDoCaixa deletes every row for a register. The only problem is that the class summary and the three method summaries are in Portuguese. The same translation is happening across clnOs, clnOsintervencoes, clnOrcamentosformaspg and clnOrcamentosserv, so I want consistent vocabulary. "Caixa" becomes "cash register", "forma de pagamento" becomes "payment method", "saldo inicial/final" becomes "opening/closing balance", "grava" becomes "writes" and "apaga" becomes "deletes".

I keep identifiers untouched inside the prose, including dataabertura, pIdFormaEfetivaPg, pIdCaixa and the table name, because readers need to match them against the schema and signatures. The PesquisarResumoRPT summary names only the dataabertura field, but the query also returns datafechamento. I'll translate the summary faithfully rather than expand it here, since the goal is translation, not a rewrite. I also avoid "safe" wording and keep the descriptions factual. For example, Gravar writes both balances, and ExcluirDoCaixa removes all rows for the register.

Nothing else has to change. The SQL strings, parameter order and the clsDados calls stay byte-for-byte the same. The Portuguese status texts in clnOs are data, not comments, so they stay Portuguese. A test here is just that the project still compiles and the XML doc output is well-formed. Existing behaviour tests, if any, should pass unchanged because no executable line moves.